The client setup for the equipment service takes its connection details through parameters and fields named valueA and valueB. Nothing in the names says which is the server and which is the service, so callers have to read the discovery wrapper's comment to learn the order. I want the names to say what they hold, so a swapped argument is easy to spot.

Right now Set_Appserver(valueA, valueB) stores its two strings in g_valueA and g_valueB. It then builds a KactusDiscovery.ServiceWrapper from them, and the wrapper turns them into an endpoint of the form net.tcp://valueA/valueB. InicializaServer passes the stored fields back into Set_Appserver before calling ProgramLogin. The only hint about what the values mean is a doc comment on the wrapper constructor: the first is the server and port, the second is the service name. I'll name them for that. In this class the parameters become pStServidor and pStServicio, which follows the pSt prefix style, and the fields become g_servidor and g_servicio, matching the existing g_ fields. The interface declaration has to change too, so the contract documents the same meaning. The wrapper constructor gets servidor and servicio, and its comment now describes the address it opens.

This is purely a rename, and argument order and behaviour stay the same. Positional C# callers are unaffected. Any caller using named arguments such as valueA: would break, so that probably still needs a search across the project. A test should check that the endpoint is still net.tcp:// followed by the server, a slash, then the service, with the arguments in their current order.